In TeleportIndicator's object-moving loop, a boolean named `flag` records whether an object near the indicator is also near the player. The name says nothing about that. It should say what it means, so the rule that objects caught by both circles move only once is clear to readers.

The loop runs over the objects gathered around the indicator. For each one it scans `playerObjectsBuffer` and ORs in whether the instance ids match. If no match turns up, it teleports that object by `-diff`. The comment already explains that objects caught in both circles move only once, with the player-side offset. The variable `flag` hides that intent, so a reader has to trace the inner loop to see why the teleport is skipped. I am renaming it to `caughtByBoth`. This is part of a wider pass that replaces generic names like `num`, `list` and `component` with descriptive ones.

This is a pure rename. The OR accumulation, the `length` and `length2` bounds and the `-diff` offset all stay exactly as they are. I am not restructuring the loop, for example by breaking out early on a match, because that would mix a behavior-adjacent change into a naming cleanup. Nothing else references the local. Any existing teleport test should pass unchanged. The case worth pinning down is an object present in both buffers: it must not receive the `-diff` move.